When I search a brief's questions, the total record count ignores the search text. It reports every active question of the brief, not just the ones that match, so paging and result counts are wrong whenever a filter is applied. The count should reflect the filtered list. The test should cover this and should stop deleting a question by a guessed id.

In the question-listing code in BL.Gestion, queryCount is built from query, from and where before the search clause is appended to from. So when request.search.value is set, the rows come back filtered by gbp.Pregunta LIKE @search, but the count still covers every question with Estado = 1 for that GesBriefId. The fix is to build queryCount after the search clause has been added, so both queries share the same filter. One oddity remains: the search condition is appended to from, not where, and the count is assembled as from followed by where. I need to check that this still yields valid SQL for both queries. Moving the one line is the smallest change that brings count and rows back into line.

The test should search for "Público" and assert that RecordsTotal is 1. That case fails today, because the count comes back as 2. The test currently deletes preguntaId + 1, which assumes ids are handed out one after another. Instead it should take the Id from the single search result, delete that question, and confirm the unfiltered total falls to 1.